The album's slot-population loop uses a placeholder-style local named `s3` for the picture slot it reuses or instantiates. The name says nothing about what it holds and makes the code harder to read. The name should describe the value, and behaviour must stay exactly the same.

In the album refresh, every existing slot is first deactivated. The code then walks `GM.pictures` by index. When `slots.Count <= i`, it instantiates a new `PictureSlot` from `pictureSlotPrefab` under `table.transform` and appends it to `slots`. Otherwise it reuses `slots[i]`. Either way it calls `Initialize` with the key, the value and `this`. The local holding that slot is called `s3`, which is an unclear name and sits close to the loop variable `s` used just above. I'll rename it to `slot`. The help-record code has a similar case where `s2` becomes `shownSlots`, so both files get the same cleanup.

This is a pure rename. The declaration, the two assignments, the `slots.Add` call and the `Initialize` call all have to change together. The control flow, the `ToList()` indexing and `table.Reposition()` stay as they are. I'm not changing the repeated `ToList()` calls, because that would go beyond a rename. No new test is really needed. At most, I'd check that the album still shows one active, initialized slot per picture.